The Queues view in the supervisor statistics module is out of step with the shared client libraries. It refers to a permissions service, a message-box button group and watcher states by names that no longer match what those libraries provide, so the view cannot be built or tested with the rest of the module. I want the view to build against the current APIs and behave as before: the permission check, the error dialog and the column-watcher wiring all keep working. This matters because the view's saved settings need test coverage alongside the module's other views.

Right now the view's constructor resolves IUserHasAccessListPermissions from the root container and throws NoQueuesException when none of the queue list permissions is present. The statistic-definition error uses CafeMessageBoxButtonGroup.Ok. The session setup calls Guard through its full PELMEDEX.Client.Common path. ColumnConfigurationsWatcherWatchChanged hooks VisibleColumns.QueueControlColumnsCollectionChanged when the state is WatchManagerState.Active, and unhooks both handlers on WatchManagerState.Closed. Its comment still talks about an Unsubscribed state. These names probably do not match the current library, which appears to offer IUserAccessListPermissions, an OK member, and Watching and Stopped states. I will check each one against the library before I rename anything.

The fix is to rename each reference to the current name and leave the logic alone. The permission checks, the order of subscribe and unsubscribe, and the dialog text and icon all stay the same. I could add a compatibility layer that maps the old names, but that would hide the drift and leave two vocabularies in use. For the watcher, I need to check that Watching really means "ready", the point at which the column collection can be subscribed, and that Stopped is the final state. If a different state turns out to be final, the handlers would never be detached. The comment gets updated to say Stopped. Guard can be written unqualified because PELMEDEX.Client.Common is already imported. I am dropping the UI.Threading.Tasks and Resources.Actions usings. They look unused, or possibly they are the cause of an ambiguous Guard; that still needs a look.

Other code needs to change with this. The module's test host has to register the serializer for Queues_PersistenceModel, the way it already does for the other views. The queue model needs to keep the persisted columns when they are set, so that initialising the queue columns does not reorder a saved layout. CallActivityView's StartQueueWatch call has to follow the model's current signature, which probably means passing the cursor reset.

The tests should cover two things. First, a round trip of the persisted model: the parameter values including the interaction type, the queue map with its null entries, QueueListWidth and SortByActivity. On the column map, a queue with only a single saved column counts as having no saved layout and should come back absent. Second, the order in which queue names are listed, using the interaction counts the server reports.